The scrap totals panel on the galaxy select screen no longer needs its own optional backing sprite. The panel should only manage the normal and inferno scrap text, so the backing should be dropped from the component and from whatever scenes or prefabs reference it.

Right now GalaxySelectScrapTotals carries an optional m_backing sprite next to m_normalText and m_infernoText. Three places that touch the texts also touch the backing, each time behind its own null check: setting the camera, hiding, and setting alpha through UIUtils.SetAlpha. The field is marked optional and is guarded everywhere, so the panel already works without it. I'm taking out the field and all three guarded blocks. That is cleaner than leaving the field around unassigned, which would keep dead branches and an inspector slot that invites someone to hook it up again.

Since it is a public serialized field, any scene or prefab that assigns a sprite to it will lose that reference. That sprite will probably need deleting, or reparenting if something else should now own it, and those assets still need a look. Other scripts that read m_backing also need checking, because they would stop compiling. A quick check should confirm that showing, hiding and fading the panel still drives both texts' visibility and alpha as before.